Holding a building item such as a thatch foundation in the hotbar does nothing today. Tapping while holding it should place that piece where the player is looking and use up one of the item. The placed piece should be saved and come back when the game is loaded.

The installer binds the survival activities (Arms, Pickup, Pickaxe, Consume, Swimming, Nothing and others) as singles. Nothing is bound for building, so a held construction item has no activity to drive it. I am adding a Build activity next to the others with BindInterfacesAndSelfTo, so it takes part in activity selection the way its siblings probably do. Build will probably need a placement preview. That preview is a MonoBehaviour, so I create it on a new GameObject and bind the instance, rather than binding it AsSingle like a plain class. Its manager, BuilderPreviewManager, is a plain class and is bound AsSingle. Both bindings go before the activity bindings that depend on them. The Builder from the Construct model must be resolvable for the activity, which still needs a look.

The test should hold two ThatchFoundation, look at (-1, 0, 0) and tap. It should then check that the ConstructionInstance count goes up by one and one foundation is left. After quitting and reloading from the same save folder, a piece should exist at that position with Element "ThatchFoundation".